The engine test files are full of comments that point at outside planning labels: issue numbers such as "Issue 10", section references such as "jobs.md B3, B5, §2.6", and short codes such as D1, D2, M3, M7 and I16. A reader who does not have those planning notes cannot follow these labels, and the labels go stale once the notes move or change. The comments should describe what each step in the test actually exercises, in plain words, so that the tests read on their own. No test behaviour should change.

Across the debug tool tests, map tests and ending tests, the header and inline comments lean on external bookkeeping. The class header for DebugToolTests says "Issue 10: the developer tools (jobs.md B3, B5, §2.6)". Inline notes tag steps with "B5:", "D1:", "D2:" and "D3:". The ToMoveCursor helper comment mentions "R3 = I16 scenario select". The map tests do the same with "(issue 7)" and codes M1 to M14. The ending tests cite "Issue 9" and "§2.5 E1-E4". These labels mean nothing without a planning document. That document is probably not versioned with the tests, so the labels will drift.

The fix is to strip the labels and keep, or restate, what the step does. Most comments already carry a plain description after the code. "D2: graphics viewer" becomes just "graphics viewer", and "B5: OnScreenLog's version line" keeps its description. Two places need more than a deletion because the label was the whole content. "// D1 item 5" has to say what it refers to, so it becomes "the battle test menu's item 5". "I16 scenario select" becomes "the debug scenario select". The header becomes "The developer tools, driven through the player's scene with the debug boot option."

An alternative is to keep the codes and add a legend somewhere. That would still tie the tests to an outside numbering scheme and add another file to maintain. Plain descriptions are simpler and age better. I leave the other comments alone where they describe the data source, such as "StandList row 33", "charactorData row 100" and "(debug_csv/unitPrefab)". Those name things in the project, not planning entries. The "(cmd 28)" note in MapTests also stays, since it probably refers to a script command rather than a plan item. Its origin still needs a quick check.

Some care is needed to keep each edit to comment text only. Several comments sit on the same line as long chained calls, such as the Press("down") sequences, Until predicates with frame limits like 1500, 300 and 60, and Wait counts. A slip there would change timing or input and break a test in a way that is hard to trace. I touch only the text after the double slash. I keep the tab alignment so the trailing comments still line up.

The same cleanup should reach every engine test file that carries these labels, not just the three I am looking at. I will search the test sources for "Issue", "jobs.md", "§" and the letter-number codes. In MapTests the codes run at least to M14, and M12 appears on a trailing line, so the sweep has to go to the end of each file.

Since no code behaviour changes, no new test is needed. The check is that the test project still compiles and that the engine tests pass exactly as before. That covers the boot selector items, the battle test and graphics and sound menus, the background cut-in picker, and the map cursor flows. A final grep for the old label patterns confirms none remain.